The canteen menu reservation report's Excel export builds its file name only from the current time to the second. Two exports started within the same second get the same path and one overwrites the other, so a user can download someone else's file or a broken one. Each export should get its own file.

Right now the export path is the server root plus Downloads\Excel, then "Pratos_" and DateTime.Now formatted as yyyy-MM-dd_HHmmss, then ".xlsx". The comment claims the timestamp keeps earlier exports from being overwritten. That only holds if no two requests land in the same second. Concurrent users, or one user double-clicking, will collide on the same fileLocation. One write then clobbers the other, or probably fails because the file is still open.

Finer timestamp precision only makes a collision less likely. Checking whether the file exists and retrying leaves a race open. I'll append "_" plus Guid.NewGuid() in "N" format (32 hex chars, no dashes) after the timestamp. That makes the name unique. The timestamp stays in front, so files still sort by date. The Log.Debug call already logs the full path, so the suffix shows up there too. I'll update the comment to match. Whatever later uses fileLocation to serve or clean up the file still needs a look, in case it rebuilds or parses the name. A test should check that two paths built in the same second differ.